The status line printed by the console harness reports only how many clouds exist. A test cannot tell what each cloud is doing, such as raining or storming, or how high it sits. Each status line should also name every cloud's current state and height, so scripted runs can check cloud behaviour and not just a count.

Today Status prints the level, the phase index from PhaseManager (or "-" when there is none), and Cloud.Count. That count says nothing about each cloud's state or position. I want the line to list every cloud, so I'll collect them from the "Clouds" object with GetComponentsInChildren<Cloud>, falling back to an empty array when that object is missing. I'll use the array's Length for the count, which keeps the count and the listed clouds in step. Each entry gives CurrentState and the Height of the cloud's Orbit, formatted "F1" with the invariant culture so the decimal separator doesn't depend on the machine's locale. The ": " suffix only appears when at least one cloud is listed, so the zero-cloud line keeps its old form exactly. This probably assumes every cloud carries an Orbit, which still needs a look. I need LINQ for the Select.

The example test then has to change. It should keep the exact "clouds 0" line, check a prefix like "clouds 1: Rain at height 6" during phase 0, and check that the final status line in phase 1 starts with "clouds 1: Storm at height ". Those are prefix matches because the exact height can drift.